Nearly every host test class boots the game and opens the test level with its own copy of the same typed commands, and picks weapons by repeating the long unit-menu path. The copies have drifted apart. I want one shared way to open the test level, pick weapons and begin, so the tests stay short and consistent.

Today EnemyTests and WeaponTests each have a private OpenTestLevel, and ObjectiveTests has a StartTestLevel; these wait "run 1" after closing the objectives dialog. PlacementTests, StageTests, PowerUpTests, MeteorStrikeTests, TouchTests and StoreTests spell the sequence out inline, mostly with "run 3", and several keep their own constant or local for "click GeneralPool/UnitSelectMenu/Units/Items/". Four of them pick exactly Turret, LaserTurret, FireCannon and EMPCannon and then click Defend. I'll put three protected helpers in HostTest: OpenTestLevel (boot, open the level, close the dialog and run 3 so the unit select menu is filled), Pick for any weapons in order, and BeginTestLevel for the common four picks plus Defend.

I settle on "run 3" because the menu must be filled before Pick clicks its items. That gives the former "run 1" callers two more seconds before they act, which should be harmless since no enemy comes before Defend, but their assertions still need to pass. Each caller has to drop its private helper or constant. PlacementTests and StageTests pick other weapons, so they use OpenTestLevel and Pick rather than BeginTestLevel. The existing tests are the check that behaviour stays the same.